The weekly event's countdown shows the wrong number of days. A week with 2 days 3 hours left reads as "3 days" instead of "2 days 03:00:00", and it would wrap after a month. When a new event's JSON arrives, the leaderboard names stay those of the previous event. The entry counts on the leaderboard screen are also not updated for the newly registered boards. Players should see the true time remaining, the current event's boards and their current counts, including in builds with no store platform.

UpdateTimeLeftUIWeekly turns TimeLeftTicks into a DateTime counted from the Unix epoch, then formats it with "dd". That gives the day of the month, not the days elapsed. Because the epoch falls on the 1st, the shown day count is always one too high. The singular "day" is chosen when Day == 1, which actually means zero whole days are left. I'll use DayOfYear - 1 as the elapsed day count for both the number and the singular check. With that, TrimStart is no longer needed. Zero days then reads "0 days", which is honest. This still wraps after a year, but a weekly event never gets near that. A test should pin 2 d 3 h to "2 days 03:00:00", exactly one day to "1 day 00:00:00", and a sub-day remainder to "0 days …".

ProcessJson replaces eventFields but keeps leaderboardStrings. GetLeaderboardNames probably caches into that field, so after a second event loads it would still return the old boards. Clearing the field to null when the new fields arrive should force the names to be rebuilt. I need to confirm that the getter really treats null as "rebuild".

After RegisterNewLeaderboard, the screen never asks for counts on the newly registered boards. I'll call LeaderboardScreenUpdater's RefreshLeaderboardCounts right after registration and before picking the current board. Its behaviour needs a look to check it handles the new names. PlatformNone now answers GetNumberOfEntriesInLeaderboard and GetLeaderboardEntries through a coroutine a frame later. So counts arrive asynchronously, and the refresh must not assume an immediate result. A test should load two events in turn and check that the tracked board is the last name of the second event.